The CharacterAI class is hard to read and maintain. Many of its methods use generic local names like num and num2, so you can't tell at a glance what a value stands for. Examples are the random starting index for picking camp spots, the aim error that gates shooting, the flee distance, the squared radius, and the closest visible enemy distance. Please give these locals descriptive names so the AI logic is easier to follow and safer to change later. Behaviour must stay exactly the same: same ranges, thresholds, comparisons and results.

Right now several CharacterAI methods carry locals named num or num2, and each means something different. In getRandomCampSpot, num is a random starting offset into AI_CampSpot.allCampSpots, and the loop wraps around from it. In spawnRandomMedkitOrBandage, it is a 0–9 roll that picks Bandage when it is above 5. In the movement code, num and num2 are the forward and side components of the normalized velocity that feed ci.forwardMove and ci.sideMove. In the shooting block, num is the return value of aimTowards, compared against 25f. Each reader has to reconstruct that meaning from context, and that is the whole problem.

My approach is a pure rename. Each local gets a name that describes its role:
- randomStart for the camp spot offset.
- roll for the medkit choice.
- forward and side for the movement components.
- aimError for the aimTowards result.
- fleeDist for the 5f distance in moveAwayFromEnemy.
- rSQ for r * r in the range check.
- fullSpeedDelta for the 8f in getSmoothScale.
- dot for the field-of-view dot product.
- hitCount for the RaycastNonAlloc result.
- closestDist for the running minimum in updateLook.

I am not changing any expression, constant or branch.

I considered going further, such as hoisting 5f, 8f, 25f or 20f into named fields, or cleaning up the deprecated Random.RandomRange calls. I'm holding back on both. Turning those constants into fields would change the class's serialized or inspector surface, and swapping the random API changes the call itself. Both deserve their own review. Keeping this purely local means no other file needs touching, because these are method-scoped variables.

There are a few edge cases to double-check while renaming:
- The new names must not shadow existing fields or parameters in the same scope. In the movement method, forward and side should not collide with anything. base.transform.forward is a member access, so that is fine.
- In the range check, the parameter is r, and rSQ is distinct from it.
- In canSee, dot and hitCount live in different blocks of the same method. I still need to make sure no other local called dot or hitCount already exists in that method. Otherwise C# will reject the redeclaration.
- updateLook starts closestDist at AutoCameraUpdater.zFarReadOnly. It still compares with lastSeeDist < closestDist, and still discards the target when closestDist > 20f in DropOutGame mode.

The comparison directions have to stay exactly as they are:
- roll > 5.
- aimError < 25f, or lastDistToEnemy < 2f.
- rSQ < a.sqrMagnitude.
- delta > fullSpeedDelta returning 1f, with Mathf.Clamp01(1f - t) otherwise.
- fieldOfViewDot > dot returning false.
- hitCount != 0.

None of these change, so the compiled behaviour should be identical.

For verification, the build must succeed without name conflicts. Behaviourally, a test should confirm:
- getRandomCampSpot still visits every spot once, starting from the random offset and wrapping with the modulo.
- getSmoothScale returns 1 for deltas above 8 and 1 - delta/8 below that.
- The target-out-of-range check still scales the vertical offset by 0.125 before comparing squared distances.
- updateLook picks the nearest visible character and drops it beyond 20 units in DropOutGame.

Existing AI play sessions should behave the same as before.